Several local variables in the shared utility helpers have misspelled or misleading names: registerdOwner, registedOrganization, pricipal, extention, and saveFilename/saveDirname in methods that are about "safe" names. One line in the previous-quarter date helper also ends in a stray double semicolon. These slips make the code harder to read and search, and the "save" names suggest a meaning the methods do not have. The names should be spelled correctly and match their purpose, with no change to what any method returns.

The registry helpers open HKLM with RegistryView.Default, go to Software\Microsoft\Windows NT\Currentversion, read RegisteredOwner or RegisteredOrganization into a local, and swap null or empty for string.Empty before returning it. Those locals are called registerdOwner and registedOrganization, each misspelled in a different way. UserIsRunningAsAdmin builds a WindowsPrincipal called pricipal and asks whether it is in the Administrator role. None of this is broken. Someone searching for "registered" or "principal" just won't find these spots.

GetSafeFilenameByBase and GetSafeDirectorynameByBase have a more confusing slip. Each keeps its result in a local named saveFilename or saveDirname, but the methods have nothing to do with saving. They return the input unchanged when it is empty or does not exist. Otherwise they loop to the first free "name-N" variant: "test-1.exe", "test-2.exe" for files, and "b-1", "b-2" for directories, which are not created. "save" is almost certainly a misspelling of "safe", since the method names say Safe. Renaming to safeFilename and safeDirname makes the local match the method. The extention local in the filename method becomes extension. The last item is the previous-quarter helper, where "tempDate.AddDays(-1); ;" has an empty statement. It does nothing, but it looks like a leftover edit.

I am only renaming locals and dropping the empty statement. I am not rewriting these methods, even though things nearby invite it: the registry keys are never disposed, and the file and directory loops repeat almost the same logic. Reworking any of that would mix a behavior change into a naming cleanup and make the review harder. The comments in this area also have typos of their own. I leave them out of scope so this pass stays limited to identifiers and the stray semicolon. The same kind of cleanup is happening in other utility files at the same time: num1/num2 become index1/index2 in the XML merge, reader2/data2 become xsltReader/dataReader, and transz becomes transform. So the naming stays consistent across the package.

The risk in a rename is a collision or a missed occurrence. In each method I need to confirm that safeFilename, extension, safeDirname, principal, registeredOwner and registeredOrganization are not already declared in an enclosing scope. Every use must change together, including the while conditions in both do/while loops and the string.Format call. That call passes name, extension and counter to "{0}-{2}{1}", and the argument order must stay as it is so the counter still lands before the extension. All of these are locals, so nothing outside the methods can refer to them. The public signatures stay the same.

The compiler will catch any occurrence I miss. Behavior cannot change, because only local names change and the removed token is an empty statement.

Existing tests, or quick new ones, should pin down the observable results. GetSafeFilenameByBase should return its input for an empty or missing path. It should return "test-1.exe" when "test.exe" exists, and "test-2.exe" when both exist. GetSafeDirectorynameByBase should return "b-1" next to an existing "b" without creating it. The previous-quarter helper should give 1 Oct 2023 for 15 Jan 2024, crossing the year boundary. The registry getters should still return string.Empty rather than null when the value is missing.